Two texture effects misbehave. Tinted beams such as the boss's laser come out at half strength: the colour swings toward dark instead of moving between its two set colours, and even identical start and end colours render dimmed. Sprite-sheet animations also step through whole-texture offsets like (1, 1) rather than moving one cell at a time, so they never show the right frame. I want the beam colour to blend fully between its start and end colours, and the sheet offsets to advance one cell (a fraction of the texture) per frame, still counting rows from the top. The tests should pin both down.

In MatUVMove the colour line computes Color.Lerp(startColor, desColor, Mathf.Sin(Time.time * colorTransSpeed) + 1) and then divides the resulting Color by 2. Sin+1 runs from 0 to 2, and Lerp clamps its factor, so for half of each cycle the factor is pinned at desColor. The division then halves every channel, alpha included. The comment above it even describes this as intended, which is wrong. The fix is to move the parentheses so the halving applies to the factor: (Sin + 1) / 2 runs from 0 to 1 and the colour comes through at full strength. I also need to rewrite the comment to say this.

UVTexMove computes a column i = curIndex % lines and a row j = rows - 1 - (curIndex / lines) % rows, then passes (i, j) straight to SetTextureOffset. UV offsets are fractions of the texture, so whole numbers wrap back to the same spot and the animation never changes frame. The offset should be (i / lines, j / rows), computed in float. I keep the top-down row order, since frame 0 should still use row rows-1. Both branches build the offset, the m_Duration == 0 one and the other one, so both need the same change, and the comment's example changes from (1, 1) to (1/4, 1/3).

For the beam test, the scroll assertion stays, but I split the single command string so I can reach the beam's MatUVMove after a second of running. There I set colorName to "_Color" and make startColor and desColor both white. That makes the expected colour fixed at every point of the sine, so the test does not depend on timing: after another half second the material colour must be exactly white, where the old code gives half-grey with half alpha. I still need to check that "_Color" is what material.color reads.

For the sheet test, with lines 4 and rows 3, the expected offsets become (0, 2/3) once the delay ends, then (0.25, 1/3), then (0.75, 0), in place of the old whole-number values. I rename that test to talk about cells instead of frames.